The test suites each carry their own copy of the login steps: clearing the remembered user, restarting, filling in the login form and waiting for the menu. One suite's sharing tests need the same steps. They should come from the shared test base so the flow is defined once and stays consistent.

The base class's sign-up-and-login helper types the e-mail and password into Login inline, clicks buttonLogin and waits up to 60000 ms for MenuWeb. One test class has a private LoginAgain that repeats all of that after clearing the remembered user. Another has private StartAtLogin and Enter that split the same flow in two. That makes three copies of one sequence. I am moving StartAtLogin and Enter into the base as protected members, with Enter static like the Type and Click helpers, and the base helper now calls Enter itself.

I am not lifting LoginAgain as it stands, because the two-step form is more flexible. A test can stop at Login without submitting, or wait on something other than MenuWeb. The sharing test calls Enter(StartAtLogin(), recipient) and then waits for MenuWeb with the same 60000 ms timeout. The private copies go away, since keeping them would hide the base members. Existing tests should pass unchanged.